Reading SSV results for a frame received on the second CAN controller reports the wrong controller in the returned header. The controller field should match the CAN controller the frame came in on, so callers can tell which bus the results belong to.

When SsvReadResults parses the first result, it builds the header's controller from headerController masked with bit 4. It never shifts the masked bit down, so a frame on the second controller yields a raw value of 16 instead of 1. Casting that to CanController gives no valid controller, probably not Can2. The extended-ID flag avoids this because it is compared against its mask rather than cast. The fix is to shift the masked bit right by four before the cast. That keeps the existing mask style and avoids a lookup table or an added branch.

The first-controller case gives 0 either way, so existing tests that use only that controller would not catch the problem. The CAN test should read results for an extended header with ID 0x18DAF110 on Can2 after the delete calls. It should then assert the extended flag, the RxId and the controller together.